In the test WriteReachesTheController, the text-box name expression (either `boxes` alone or `boxes` plus an index) is written out in full twice: once when filling the boxes and once when checking them after reopening. I want the names worked out once so that both phases always use the same boxes, and the test is easier to read and change.

Right now WriteReachesTheController splits `value` on '.' and fills the boxes. For each part it picks the box name with the inline conditional `parts.Length == 1 ? boxes : boxes + (i + 1)`. It then clicks the button, waits for label_success and checks its text. After that it reopens the form and repeats the same conditional to find the boxes it asserts against. Because the rule lives in two places, a change to the naming scheme, such as a different suffix or a different starting index, could be made in one loop and missed in the other. The test would then quietly compare the wrong controls.

I'll build a `names` array once, right after splitting, with the same rule: a single part uses `boxes` as is, and several parts get a suffix starting at 1. Both loops then index into that array. I'm keeping the existing rule instead of building names inside a helper method, which keeps the test self-contained. Behaviour should not change, and the existing inline data cases still cover both the single-box and the multi-box paths.